The desktop view-model tests also call the REST API directly to check server-side rules: system-role edit and delete refusals, and the "no permission" answer for a restricted user. That mixes two layers, duplicates server coverage, and makes UI tests fail for server reasons. These tests should only check what the view model does. The system-role delete refusal should be exercised through the view model too.

In the system-role test, the view model's save is already checked, and it reports "Sistem rolü düzenlenemez." in Durum. After that, the test sends a raw PUT and DELETE to /api/yetki/roller/{id}. It asserts the server's messages and counts the role's permissions against IzinKatalogu.Tumu. The restricted-user test does the same just before its last assertion, with a raw GET of /api/yetki/roller that expects "Bu işlem için yetkiniz yok.". Those checks test the API, not the desktop client. The same cleanup is happening in the platform, registration and catalog test classes. I'm dropping the raw calls here so the test class only covers client behaviour.

I don't want to lose delete coverage, so I'm replacing the raw DELETE with vm.SilCommand. It should leave "Sistem rolü silinemez." in vm.Durum, the same way KaydetCommand is checked just before it. This checks that the client refuses on its own. The permission-count check on sunucu.Depo goes away, along with the server-side checks. The server rules for system roles and for unauthorized role listing should still be covered somewhere. I still need to check that the API-level tests cover them. The denetim (audit) assertion and the menu assertion in the restricted-user test stay as they are.